Choosing "along original normals" as the deformation type does not work properly. The mesh is cleared and refilled without normals before the deform loop, so the noise has no per-vertex normal to follow. A flat outline should keep its x and y and gain varied depth.

In DeformMesh, the AlongOriginalNormals case adds sourceMesh.normals[i] scaled by the noise value to each vertex. A comment there notes that the mesh must already have one normal per vertex. Earlier in the method the mesh is cleared and refilled without normals, so that requirement isn't met. I'll call RecalculateNormals once, before the loop and only for this deform type. Recalculating inside the loop would be wasteful, and recalculating for every type would change nothing for the other cases. I'll also update the comment in that case. For a flat outline the recalculated normals should point straight along z. Deformation then moves depth only, and x and y stay exact.

The test generates the "Rock" config flat and then with AlongOriginalNormals, m_NoiseInputResolution 1 and m_ProportionOfDeformToAddToOriginalShape 2. It asserts that the xy pairs are unchanged. It also asserts that more than half the vertices have distinct z values, which shows the noise actually varies across the surface rather than shifting everything by one amount.